The recipe window fails silently or crashes in several situations. When building the recipe list fails, for example with more than 255 recipes, the error is swallowed without a word and the list is left half built. Pressing delete or OK with no recipe selected indexes the arrays at -1 and throws. A weight typed into the grid that is not a number goes on to the conversions and throws there. The user should see the loading error, nothing should happen when no recipe is selected, and a bad weight should bring up a message while the window stays open.

Today the method that fills cbox_devid has a catch block that does nothing. Any failure inside it, including the overflow past the fixed 255-slot arrays (mas_ves, mas_id and the others), leaves a half-built list and gives no sign of it. I will show ex.Message in a MessageBox. That keeps the existing try structure and does not widen the arrays, so the half-built list after an overflow stays as it is. The comment near SelectedIndex = 0 also needs fixing. The old text assumed the mas_id[0] conversion throws and leaves Data.maxID unchanged. In fact mas_id[0] can be null, or the ID of a recipe deleted since, and the conversion probably reads a null as 0. I will reword the comment to say that instead of claiming it throws.

The delete handler and btn_ok_Click both read cbox_devid.SelectedIndex and index the arrays with it straight away, so -1 throws. The fix is an early return when the index is below zero. With nothing selected there is nothing to delete or choose, and any message there would just be noise.

For btn_ok_Click, the existing loop already turns empty weights in slots 1 to 8 into "0". After that loop I will check each non-null slot, and mas_ves[sel_in], with UInt32.TryParse. If any of them fails, I show a message asking for numbers only and return before anything is chosen, so the window stays open. Null values are skipped because they may be unused slots, and I don't want the check to reject recipes that work today. Convert.ToByte on Число_компонентов can still throw with no catch in this method, and this change does not address that. Tests should cover delete and OK with no selection, a non-numeric grid weight (message shown, window open), and a forced load failure showing its message.